The distribution header business object gives no way to find which items in a distribution have no unit conversion factor. Pages need that list for a given distribution number, with the first offending item's code and name available on the object, so users can be told which item to fix.

Today DistribusiHd has properties for its fields and its existing lookups, but nothing answers "which items of this distribution lack a conversion factor". A page that needs this would have to run its own query. I want a method on the object that calls a stored procedure, spfm_DistribusiHD_SelectItemTanpaFaktor, keyed on _nodistribusi. The procedure probably still has to be written or checked. Sibling classes already follow the same pattern of ExecuteTable, a guard for a Nothing or empty table, and filling fields from row zero through ProcessNull, so I follow it for consistency.

I return the whole DataTable so callers can list every item. I set _kdbarang and _nmbarang from the first row only, so a page can show one item name without indexing rows. If nothing comes back, both fields keep whatever value they already had. That is the case a caller must test, either by checking the row count or by confirming the fields stay unchanged. A test should also check that NULL columns come through ProcessNull.GetString as expected.